Sending a BLE command to a NeoBeat monitor from the UI thread freezes the app for as long as the reply takes, up to the full timeout. Sometimes no reply comes, as when older firmware drops the link on leaving test mode. While a command waits for its reply, the caller's thread should stay free, and a missing reply should still end in the same timeout failure.

Right now, inside the command-sending method in the BLE layer, after the command id goes to CommandCharacteristic, the code calls taskCompletion.Task.Wait with a timeout of timeoutMs. That blocks whichever thread called it until a characteristic callback completes the task or the time runs out. The method already returns a Task and is probably async, since the test awaits it. When the caller is the Android main looper, the UI stalls, and the callbacks might even need that thread. I'll replace the blocking wait with awaiting Task.WhenAny over the completion task and Task.Delay(timeoutMs), then compare the winner with taskCompletion.Task. That keeps the existing timeout branch, with handler detaching and retries, exactly as it is.

I'm not using Task.Wait on a background thread or ConfigureAwait games here. An await that yields is the simplest and keeps the branch logic. One thing I still need to check is whether the Delay task needs cancelling; an unfinished Delay is harmless. The test sends ExitTestMode from MainLooper with a 1500 ms timeout. It asserts the send returns within 1 second and that the task later faults with "Timed out".